The can-execute handler for the SQL designer dialog command is named after an "updates" dialog. It has nothing to do with updates, so the name misleads anyone reading the command setup. Give it a name that matches the designer dialog, with no change in behaviour.

In RegisterCommands, the module registers ShowSqlDesignerDlg with _shellNavigator. The execute handler is ShowDesignerDlgExecuted and the can-execute handler is CanShowUpdatesDlg. That handler only sets e.CanExecute to true. Nothing in it relates to an updates dialog, so the name is probably a leftover from code copied from another module. Someone reading this could easily assume there is an updates command here, or worry that the wrong handler is wired up.

I'll rename the method to CanShowDesignerDlg, which pairs it with ShowDesignerDlgExecuted, and update the single reference in RegisterCommands. The method is private and its body stays the same, so the command keeps behaving as it does now. It is worth a quick search of the project to confirm nothing else refers to CanShowUpdatesDlg, for example by reflection or in XAML. A test isn't really needed: the build catching any missed reference is enough, and at most a check could confirm the command is still always executable.